The administrator's audit page has no way to pull the action log through the retrieval interface. Administrators need to page, sort and filter entries by date range, action group and title, primary and secondary user, and error state. Without this they cannot review what happened in their domains.

The retrieval interface in FXC3.BP.IF.Retr offers grid lookups such as GetXsactDetailDt, GetXmitDetailDt and GetMsgHistoryDt, plus a long message search. It has nothing for the action log, and the log is now being written through a new protected Log helper. The grid retrieval class is getting a GetActionLogDt implementation, so the interface needs a matching member, or the audit page cannot reach it through the contract. I am declaring the same signature here: page number and size, order field and BP.OrderBy, start and end as strings, group, title, the two user filters, and an int isError.

The implementation is meant to read start and end in the invariant "G" format and treat them as open when they are empty. A group or title of "*" or empty means any. isError takes 1, 0 or -1. I am keeping isError as an int and not a bool, because of that third "either" state.

Callers on the audit page probably also need wiring, and that still needs a look. A test should pin down that an unknown sort field falls back to newest first by log ID, and that a page number of 0 or less is treated as page 1.